The popup text mark no longer builds against the shared mark base class. The base now exposes its internal hooks (XML export, state retrieval, drawing, selection drawing, renderer-driven drawing, hit testing, type initialisation, and the save/load state callbacks) under one common set of names and argument types. This mark still overrides the older, differently named signatures, so those overrides match nothing. The popup text mark should override the same hooks as the other marks, with its behaviour unchanged, so the library compiles again and every mark type shares one internal contract.

Today this popup text class overrides a set of internal hooks under names like Draw(ImGearARTPageDrawContext), GetXmlObject, Draw3D, EditInternal, SetType, PrepareXML and UpdateFromXML. Their parameter types come from a page-context family: ImGearARTPageDrawContextBase, ImGearARTPageEditContext, ImGearARTPageViewContext, ImGearARTPageEditInfo and ImGearARTPages. The other mark classes that change alongside it each used their own names for the same slots: FillLegacyMark, AC, SetWidgetProperties, DrawOnGraphics, DrawMark, AdornMark, BeforePageSaveCallback, AfterPageLoadCallback and others. All of them are now moving to one vocabulary. Once the base declares those, every `override` here that keeps an old name or old parameter types fails to compile.

The fix is to rename each override so it lines up slot for slot with what the sibling marks now use. The export method becomes WriteToXml(ImGearARTMarkInfo). GetXmlObject becomes GetState. The two-argument drawing method becomes Draw(ImGearARTRenderingArgs, Graphics). Draw3D becomes DrawSelection, and its base call becomes base.DrawSelection. EditInternal becomes the three-argument Draw(ImGearARTMarkRenderer, ImGearARTMarkRenderState, ImGearARTDrawingSurface). SetType becomes VersionInitialize. PrepareXML becomes ResetState, and UpdateFromXML becomes ApplyState(ImGearARTMarkStateData). Both HitTest overloads keep their name and only take the new parameter types.

I am renaming in place rather than adding adapter overrides that forward to the old methods. Adapters would leave two names for each hook, and the point of the work is one contract across marks. Bodies stay as they are, and I keep the existing parameter names (context, viewContext, info, pages) even where they now read oddly against the new types. That keeps the edit mechanical and avoids touching logic.

Some details need care. After the rename there are two Draw overloads, one taking rendering args plus Graphics and one taking renderer, render state and drawing surface. Their parameter types differ, so overload resolution is fine. Still, internal callers that passed null or used implicit conversions need a look. Inside the class, the code that builds the popup's text XML calls this.GetXmlObject(), which must become this.GetState(). I also want to grep the file for any other self-calls to the old names. Several bodies still use members of the old shapes: context.Rectangle and context.BorderColor on the export argument, context.Edit(this, viewContext, info, ref m_pageDisplay) on the renderer, context.Transform.ConvertPoint in the point hit test, and ImGearARTPage.EditContext in the double-point hit test. I need to confirm the new types actually expose those members. If they do not, the rename alone will not compile, and the call sites will need adjusting to whatever the new types provide.

Beyond this file, the base class declarations have to carry the new signatures. Every other mark subclass, including ones outside this group, has to be renamed the same way. Any code that calls these hooks on a mark reference, such as page rendering, hit testing, save/load and XML conversion, must switch to the new names. A missed subclass shows up as a compile error, which is useful.

For testing, the first bar is a clean build of the whole library. After that, the behaviour of the popup text mark should be unchanged. Saving a page with a popup text mark and loading it back should preserve the type, bounds, text colour, text and user data through ResetState and ApplyState. Rendering should still draw the popup icon, selection drawing should still defer to the base, and hit testing by point should still return OUTSIDE away from the icon and a hit on it.